When OpenVPN rejects a login, the log also says "process exiting", and the session treats this as a clean stop instead of a failure. Users who typed wrong credentials then see an ordinary stop, not a wrong-credentials error. A logged rejection should be reported as a failure.

Right now IsCleanStop lowercases the log and returns true as soon as any of its phrases appears: "sigterm", "process exiting", "sighup" and so on. Its own comment says this holds even when failure lines are present. A rejected login logs AUTH_FAILED and then a SIGTERM line ending in "process exiting", so it matches twice and counts as a clean stop. The failure never surfaces.

The simplest fix is to have a classified failure win over the phrases. Classify already reads the same log, so I call it first and return false whenever its Kind is not VpnFailureKind.None. That is easier than trying to tell a soft auth-failure SIGTERM apart from a user-initiated one by text. I still need to check whether Classify costs much on long logs, since it now runs on every call. The test feeds AUTH_FAILED, then the SIGTERM exiting line, then an EXITING state. It waits for Failed or Stopped and asserts that the failure kind is WrongCredentials.